When an object type has two names, the backup and post-backup extension calls sometimes pass the wrong name as -object-type, and the extension hook lookup can miss. Extensions should always receive, and be matched by, the panel helper's own name for each level.

Right now the extension backup call and the post-backup call build -object-type from objectType.ToString().ToLowerInvariant(). The psa9 agent keys DumpEnv.ExtensionsHooks, and their "-post-backup" variants, the same way. Some BackupObjectType values carry two names, and ToString() on such a value may return either one. So the string we send to the helper, and the key we look up in the hook map, depends on which alias the runtime chooses. That can give an object type the helper does not accept, or a key the map lacks.

I'll route all of these through CommonEnv.ObjectTypeName. It indexes a fixed table by the numeric value: server, serverinfo, reseller, client, domain, site. Adding more enum aliases cannot fix this, because the aliases are exactly what makes ToString() ambiguous. Every call site, including both hook lookups in the psa9 agent, has to use the helper, or the sent name and the hook key could disagree. The server check that skips -object-id stays as it is. A value outside the table's range would throw, so the table has to keep matching the enum's order. A test should run every enum value, including the aliased ones, and pin down the exact string each one produces.